Paragraph re-recognition is being split out of the big parsing class into separate provider services, each behind its own interface. For that to work, the document-element creator's interface has to offer creating the document elements for one paragraph's node from the node before it. That way the paragraph-change logic can call it through the interface instead of reaching into concrete code.

The document-element creator interface today offers only two CreateNewDocumentElement overloads. One takes a StructElemWithRegEx and the other an IStructureElement, and each returns a single IDocumentElement for a node. The new ParagraphChanged flow picks the structure element from the follow-on rules of the node before, through DocumentElementCreator, and it needs more than that. It needs a call that takes the node, the previous node and the Word paragraph. That call must return the list of candidate document elements, plus the level, the previous element, any syntactic-error correction element and the possible next structure elements. I add CreateDocumentElementOfNode with those as out parameters. It mirrors the out and ref style the neighbouring provider interfaces already use. I don't wrap the results in a new result type, because that would leave it inconsistent with those signatures.

The signature uses IWordParagraph and the nested Levels, so the file needs the Paragraph namespace and a static using of StructureElement. I also add the System usings. The implementing class must expose the method publicly, and probably existing callers should switch to the interface. A test should pin down that the outs are set consistently when no structure element fits and the list comes back empty.